In a new address book, notes added without a type never show up when the notes tab is filtered by type, so a manual note cannot be found under "Manual". The document search is also never offered on the pages, even though users need to find a record by words inside its attached files. Manual notes should be listed under Manual, and the document search should be available.

Right now NoteAccess.Insert fills in the time and the creator when they are empty, but it leaves Type null. A note with no type matches no entry in the notes tab's type filter, including the Manual entry with key "0". The pages give their own notes type numbers, and a note with no type is a manual one. So I set Type to 0 in Insert when it is null. That way every caller is covered, and the filter can stay as it is. If a caller sets a type explicitly, that type is kept.

DocumentAccess.IsFullTextSearchingSupported returns false, so the pages never offer the document search. A WDOC term now matches against the file's content and uses a LIKE-style pattern, so the search actually works, and I can return true. The tests should pin down two things. Filtering by "0" in a new address book gives back exactly the one manual note. A WDOC search for "zeb%fish" finds the entry, while "walrus" finds nothing.